In composed detail bills, a parent group node whose footer section comes after its children's sections gets its display order assigned a second time, so numbering skips or repeats. Each visible group node should be numbered exactly once, at its first visible section, counting from 0.

Right now the loop over _sections assigns section.GroupNode.DisplayOrder = displayOrder++ whenever the section's group node differs from lastGroup. The comment assumes all sections of one node are adjacent, but a parent node's footer comes after its children's sections. When the loop gets back to that parent, the node differs from lastGroup, which is now the last child. So the parent is renumbered with a later value and the counter advances an extra step, pushing everything after it out of sequence.

I'll keep the lastGroup comparison but also track which nodes have already been numbered, using a HashSet<DocumentGroupNode>. A node gets a number only when it is added to that set for the first time. Comparing against a stored order value instead would break, because DisplayOrder may hold a default or stale value. Hidden sections still take the continue path before this check, so the count stays over visible sections only. The set relies on DocumentGroupNode's Equals and GetHashCode being consistent, which I should verify. A test should build a parent with header, children and footer and assert the orders are 0, 1, 2… with the parent keeping its first number.